A scrolling text banner misbehaves when timed messages expire. When only one message is shown and its timer fires, the timer removes whatever message is on display at that moment, which may no longer be the timed one. During rotation, an expired message can also be transitioned in after it has already been removed. When the last message expires, the lookup of the next message can fail on an empty list. Each timer should remove only its own message, and the banner should never display a message that has expired or been removed.

In the single-element case, the banner shows `_elements[0].Texte` and, if it has a `Duree`, arms `SetTimeOut` with `RetirerElementAffiche`. That callback runs later and removes whatever is displayed then, not the message that armed it. I will capture the text in a local and have the callback call `RetirerElement(texteTemporise, alsoNeedUpdateScreen: true)`. The captured text pins the timer to its own message, and the screen refreshes because nothing else will do it in that path. If the text was already removed, `RetirerElement` probably just does nothing, but I still need to check that.

In the lookup, an expired message is removed without a refresh and then `ObtenirElementCourant` is called again. If the list becomes empty, that call has nothing to return and probably fails. So in that case I return the removed element. The rotation step then checks `_elements.Contains(element)` and returns before setting `ElementTransition` or starting the animation. That is how the comment "returned and not shown" holds. Tests should cover three things: a single timed message whose timer fires after the displayed message has changed; the last message expiring during rotation, which should cause no transition and no exception; and several messages where one expires.